Weapon and sword objects create a BasicEffect for their sword trails when they are set up, but nothing ever releases it when the object is destroyed. Each created-then-destroyed weapon leaves a graphics resource behind, so memory use grows over time. Destroying a weapon should release every graphics resource it created, including the one behind its trails.

In the initialisation code I load and clone m_effect. I also build a BasicEffect in a local variable and give it to all the TrailRenderer instances in m_trailRenderers. The comment there calls them a ring buffer that AddTrail cycles through. Destroy() disposes m_effect and calls Destroy on m_quickFx and m_heavyFx. The trail BasicEffect is never disposed, because once the setup method returns the class no longer holds a reference to it. That is a GPU resource leak for every weapon instance.

The fix is to keep the effect in a protected field, m_trailEffect, and dispose it in Destroy() next to m_effect. The renderers share this one effect, so the object that created it should own and dispose it. Disposing it inside each TrailRenderer would dispose the same object up to 15 times. I still need to check whether TrailRenderer or a subclass disposes its effect itself; if it does, that would clash with this. After Destroy the renderers must not draw again. A test should create and destroy a weapon and check that the trail effect ends up disposed.